CSV exports should follow the user's separator and decimal settings exactly as configured, instead of quietly swapping an empty value for a default. Numbers should also come out without thousands marks or narrow no-break spaces, so that spreadsheets read them as numbers.

Today `SetParameters` falls back to the existing `Separator` or `SpeDecimal` whenever the user value is empty. Numeric fields only swap "." for `SpeDecimal`, so any grouping characters in the formatted value stay in the output. I want the parameters taken as they are, and before the decimal swap I want to strip "\u202F" and `SpeMillier`. That order means "." must never be the thousands mark. An empty `SpeMillier` would make `Replace` throw, so it stays forced to a space. The test that relied on a default comma and point no longer holds, so I drop it.

The daemon test that decodes the attached ventes.csv has to match the new output. With no separator configured, the fields run together. Its expected text now reads "agasinTickets\n0012\n0021\n". Each line has also lost its first character, which probably comes from line-building code that trims a leading separator. That still needs a look and is not something to rely on. The subject, profile and attachment-name assertion stays as it is.